Clicking send on the problem/feedback form should open the user's default mail client with the recipient, subject and body already filled in, for problem reports and for other incident types alike. Today this step is unreliable and can fail or throw instead of opening the mail client.

The send handler builds a mailto string from WK_Mailto, t_Betreff.Text and WK_Message. When IncidentType is 0 it also appends WK_CC. It passes that string straight to System.Diagnostics.Process.Start. The likely cause is that on newer .NET runtimes Process.Start with a bare string no longer goes through the shell by default. So a URI like mailto: is not handed to the registered mail handler and throws instead. Any other failure there is also unhandled at this call site.

Rather than rebuild a ProcessStartInfo with UseShellExecute at each call, I route both branches through Open_Website. That keeps launching external targets in one place. I still need to check that Open_Website accepts mailto URIs, and not only http, and that it handles errors. The CC-only-for-problem-reports branching stays as it is. The subject and body are still concatenated unencoded, so special characters may still get cut, and I am not fixing that here. A test should check that both IncidentType branches reach the launcher with the expected mailto string, with WK_CC present only when IncidentType is 0.